The reserve service works out the stored benefit amount of the rows that an update is about to overwrite. To do this it reads the record's where clause (ExtraClause) with its own copy of the parsing, and that copy differs from the one the generic Update uses. For example, it does not cut off a trailing "order by" part. The pre-read can therefore pick different rows than the update really touches, or fail on a clause the update accepts. Both must always read the same where clause in exactly the same way, so the amount matches what is replaced.

Today Update takes record.ExtraClause and turns it into OracleParameters inline, before it calls PrepareUpdateQuery, GetColumnsForUpdate and DB.UpdateRecord. It strips the "where" keyword in three casings. It folds "AND"/"And" to "and" and both casings of "ORDER BY" to "order by". It removes single quotes, keeps only the part before "order by", splits on " and ", and makes one parameter per column=value pair. The reserve service's GetReplacedBenefitAmount claims to read the clause "as DBService.Update reads it", but it has its own loop. That loop splits on the three casings of " and " and never drops an order-by tail. The two are already out of step, and they will keep drifting whenever one of them is edited.

I want one definition that both places call. I'll move the parsing out of Update into a protected static helper on the service class, GetUpdateWhereParams(record), which returns an OracleParameter[]. It is static because it depends only on the record. It is protected because the reserve service calls it unqualified, so that service is probably a subclass; that still needs a look. Update will pass the array straight to the three calls, which removes the repeated param.ToArray() calls. I'm not tidying the parsing itself. Update's behaviour has to stay exactly as it is, because the goal is to make the reserve lookup match it.

On the reserve side, GetReplacedBenefitAmount will use the helper's array for both DB.GetWhereFromParam and DB.ExecuteQuery. I'll also reword its summary so it no longer describes a separate reading. The quirks of the shared parser now apply to that lookup as well. The keyword folding runs over the whole string, values included. A segment with no "=" still throws. Those quirks now behave the same on both paths, which is the point, but they deserve a later look on their own.

Tests should fix the helper's output for a few clauses. One is "where ORG_ID=1 and CODE=5", which gives two named parameters with unquoted values. Others are a clause with an "order by" tail, which gets dropped, and a clause written with upper-case "WHERE"/"AND". A reserve test should check that the summed BENEFIT_AMOUNT comes from exactly the rows the update then overwrites when the clause carries an order by.